Clean up some small redundancies in the form code, part of a tidy-up across the project. The executing assembly is fetched into throwaway locals just to read its version. An unused process variable is declared before running an external program. A verbatim-string prefix sits on a field access where it means nothing. None of this changes behaviour, but it clutters the code and raises compiler and analyzer warnings. The window title and the update-version check should behave exactly as today.

Right now the form's setup stores Assembly.GetExecutingAssembly() in a local called a, only to read its version once for the window title. The update check does the same thing with a local called assm, written with the fully qualified System.Reflection name even though Assembly is already usable unqualified in the title code. In the run-program path, a process local is assigned from Process.GetCurrentProcess() and never read. The file search passes @finfo.folder to Directory.GetFiles. The @ prefix on an identifier only allows keywords to be used as names, so it does nothing here and reads like a misplaced verbatim-string marker.

I'll inline the assembly calls into the two expressions that use them, drop the unused process variable, and remove the stray @. Each edit keeps the same values. GetCurrentProcess has no effect that the code relies on, so dropping it is harmless. The version comparison stays a CompareTo(...) > 0 check. The same pass touches other files too: a redundant byte[] cast, and redundant uint casts in a big-endian read. There is nothing new to test. The useful check is that the title still shows the version followed by "]", and that the update prompt still appears only when the remote version is newer.